The auto-interview action enum members `GrayOutIrrelevant` and `HideIrrelevant` are being renamed to `Gray` and `Hide`. The Component Studio code that builds the list of auto-interview choices still uses the old names, so it no longer compiles. It needs to follow the rename while keeping the same localized labels and choices.

This constructor fills the `AutoInterviewActions` dictionary with each `AutoInterviewAction` value, keyed to a localized display string fetched through `BaseComponentViewModel.s_resourceAccessor`. The rename of two enum members leaves this code referring to names that no longer exist. The fix is to point those two entries at `AutoInterviewAction.Gray` and `AutoInterviewAction.Hide`. They keep the resource keys "AutoGrayIrrelevant" and "AutoHideIrrelevant", so users see the same text. I leave the resource keys alone because renaming them would also mean editing the localization files, for no visible gain. `Default` and `ShowIrrelevant` keep their names, so their entries stay as they are.

Other code probably still uses the old member names, such as bindings, serialization, or switch statements, and I still need to search the whole project for them. If any saved data stores the enum by name, the old names would no longer deserialize, and that needs checking. If the stored form is an integer, order and values matter more than names. A test should pin down that the dictionary holds four entries, with `Gray` and `Hide` mapped to the same localized strings as before.